The GetValue extension on ThirdPartyKinds is harder to read than it needs to be. It copies the argument into a second local and threads a string variable through every branch. It should read plainly, with the same display names returned for QQ, Sina, WeiXin and any other value.

Right now GetValue copies source into thirdPartyKind, declares an unassigned string str, and sets str in an if/else-if chain. QQ gets "腾讯QQ", Sina gets "新浪", and the last branch uses a ternary that gives "微信" for WeiXin or else source.ToString(). The method returns str once at the end. The extra alias and accumulator add nothing, since source is a value type and is never changed. This is the same kind of tidying being done elsewhere in this namespace, such as renaming _PaperHeight and dropping a redundant decimal.One factor.

I'll compare source directly and return from each branch, and keep the existing if/else shape and the ternary. A switch expression would be neater, but the smallest readable step is to keep the structure and only remove the indirection. Behaviour must not change. A test should check the three named kinds and one other member, which should fall back to ToString(). If any integer value outside the enum can be cast in, it should also fall back to ToString().